The entity factory carries needless ceremony. Each create_entity overload builds an Entity in a temporary variable only to return it right away. In each of the three template-reading loops, componentType is declared on one line and assigned on the next. This clutter makes the factory harder to read. Tidy it so the code says what it means, with no change in behaviour.

All three create_entity overloads (no argument, a string xmlSource, and an XmlNode rootNode) currently build an Entity into tempEntity and return it. None of them uses its argument, so each one returns a blank entity. I will return new Entity() directly. In the three do-loops that read components, componentType is declared with no value and then set from reader.GetAttribute("type"). I will merge that into one initialized declaration. The later null-coalescing ToLower and the switch on the result stay the same, so a missing type attribute still becomes an empty string and a type like "PHYSICS" still matches case-insensitively.

I am not making the overloads actually parse xmlSource or rootNode, and I am not pulling the three nearly identical loops into a shared helper. Both would change behaviour or structure, and this pass is only about readability. The same cleanup fits elsewhere: the physics effect factory, the Vector _pos locals in the test form, the duplicated XmlDocument construction, an unused indices array in the serializer, and the state variable in changeState. Existing tests should still pass unchanged. If any are added, they should check that each overload returns a new, distinct Entity and that component types still match regardless of case.